The EWS mail sender code carries small redundancies. The ExchangeService factory methods assign the configured service to a local variable only to return it on the next line. The message builder copies headers into an array before passing them on. The wanted result is tidier, more direct code that behaves exactly the same.

In this file, the method that builds the ExchangeService fills a variable named exchangeService with an object initializer and then returns it. The constructor uses Exchange2010_SP2 and UTC, and the initializer sets credentials, URL, trace flags and the EwsTraceListener. The variable does nothing, so I return the initialized object directly. The comment about the schema and UTC still sits above it, and every property assignment stays as it is. A sibling factory in another class has the same pattern, so I change it the same way to keep the two consistent.

While I'm here I also clean up the builder's WithHeaders, which calls ToArray before AddHeaders. I pass the enumerable straight through and drop the System.Linq import that was only used for that. I still need to check whether AddHeaders enumerates more than once or relies on a snapshot, since a lazy sequence would behave differently. Existing tests should be enough to confirm the service configuration is unchanged and that headers still arrive.